When a dosage string includes a duration, use_duration_unit_id is decided by the raw unit text the user typed, not by the recognised unit reported in use_duration_unit. The two can disagree. The id should follow the recognised unit so MIS clients get consistent duration fields.

In the duration branch, use_duration is taken from time[0].value. If namesoriginal recognises time[0].unit, use_duration_unit becomes the mapped value. The id, however, is set only when the raw time[0].unit parses as a uint. So a recognised spelling such as "час" never contributes an id, even though it has been resolved. The comment says the same: the id is set only when the raw text is itself a number. The cause is that the lookup result is not used for the id. I will parse response.use_duration_unit, the value namesoriginal yields, instead of the raw text. I will keep the rule that duration is never converted to a primary unit, and update the comment to match. What namesoriginal actually holds for each language still needs a look, because the id is filled only when that value is numeric.

A test should pin the reported unit for two cases. "2г/1л/12ч" should give 12 and "ч". "100мг/5мл/24час" with lang "en" should give 24 and "h". Together they show that different raw spellings and languages resolve through the lookup.